The time report's date filter returns records from after the requested final date: it behaves as if the end date were one day later. Exports and listings should cover exactly the range the user asked for, so the results match the dates chosen.

This endpoint reads `initialDate` (default: one month ago), `finalDate` (default: now) and `showdeleted` from the query string. Before building the headers and querying, it pushes `finalDate` forward with `AddDays(1)`. That widens the window by a full day. When the caller leaves `finalDate` at its default of `DateTime.Now`, the window even reaches into tomorrow. If the query or helper further down already treats the end date as inclusive, which I still need to confirm, the shift double-counts and pulls in the next day's records.

I could clamp `finalDate` to the end of its day or change the comparison downstream. The simplest fix is to drop the shift and pass the caller's value through unchanged. Everything else stays the same, including the defaults and the headers.

The edge case I must check is a bare date sent as midnight. If the comparison downstream is not inclusive to the end of that day, records on the final day itself would vanish. A test should host `/api/time` in the fixture and make three assertions:
- A record on the day after `finalDate` is excluded.
- A record on `finalDate` is included.
- The default call with no dates behaves sensibly.